The field configuration and amount handling for 3922 payee records refer to the FMV, price and share properties by name strings in several places. A renamed property or a typo breaks the lookup silently. Those names should be checked against the actual properties so that a mismatch fails at compile time.

The class holds TableName "3922s", FileType "3922", and a static fields collection listing the table's known fields. Elsewhere in the file, the field lookups and amount mappings probably spell out FMVExercised, FMVGranted, PriceExercised, PriceGrantedDate and Shares as literal strings. Nothing ties those literals to the properties on Payee3922, so a rename would only show up when data fails to map. I'm adding a private nested static class named `_` with constants built from nameof(Payee3922.X). That keeps the compiler check in one place, and the call sites stay short, like _.Shares.

The other option is to write nameof inline at every use. That works too, but it repeats the type name and makes the field tables harder to read. The constants have to be const, which nameof allows, so they still work in attribute arguments or switch labels if the file uses any. Next I need to replace each matching literal in this file with the new constants. A test should pin that every configured field name resolves to a real Payee3922 property.